The per-line GST day book detail views built from the command window have two problems. First, any bill saved without an agent (stored with AgentID 0, which matches no agent) vanishes from the view entirely, so the detail report under-reports those bills and their item lines. Second, unlike vwSalesDayBookDetailGST, these views lack the party's tax number and the agent's name and code, so the same report cannot be built for them. The views should list every journal line, agent or not, and carry TAXNO, AgentName and AgentCode the way the sales view does.

Two view definitions in the command window build a "DayBookDetailGST" view for a given strViewName. One is the general case. The other is the purchase-side one, whose comment says it matches vwSalesDayBookDetailGST but without TAXNO and the agent columns. Both produce one row per item line with the header figures repeated, and both reach tblAgent through an INNER JOIN on H.AgentID = tblAgent.AgentID. Neither selects anything from tblAgent, so the join adds no columns. Its only effect is to filter rows.

That filter is the bug. The windows that feed these views save AgentID 0 when no agent is picked, and no tblAgent row has that id. So the inner join silently drops every line of every such bill. Making the agent join a LEFT OUTER JOIN keeps those bills and yields NULL agent fields. I have to check that this does not cascade. The joins after it, to tblTaxMode, tblLedger and the rest, key on H columns rather than on tblAgent. So the NULLs from a missing agent cannot knock the row out in a later inner join. I keep every other join exactly as it is, because those references are mandatory and their inner joins are intended.

Once the agent join is kept, I also want the missing columns, so these views line up with the sales one. I'll add tblLedger.Fax AS TAXNO next to Party, which is where the party's tax number lives in the sales view. I'll add tblAgent.AgentName and tblAgent.AgentCode after H.AgentCommAmount. One alternative is to leave the join inner and write a placeholder agent with id 0 into tblAgent. I reject that because it changes master data and would show a fake agent in agent lists. Another is to drop the agent join altogether, but then the agent columns could not be offered. The outer join solves both problems without touching any data. I'll also update the comments so they no longer say TAXNO and the agent columns are missing, and so they explain why the join is outer.

Edge cases. For bills with no agent, AgentName and AgentCode come back NULL, so any report bound to them has to show a blank rather than fail. TAXNO comes through the existing inner join to tblLedger, so it is never NULL for a missing ledger; it can still be NULL or empty where Fax is unset. Adding columns in the middle of the select list shifts column positions. Anything that reads these views by ordinal instead of by name still needs a look. Existing databases only pick up the new definition when the command is run again, since the view is dropped and recreated in this routine.

Other places to check: any report layouts or grids bound to these views might want the new columns added. The general block may serve more than one voucher window. All of them probably save AgentID 0 the same way, but that is worth confirming. I should also confirm that no other detail or summary view built nearby has the same inner join on tblAgent.

A test should save one bill with no agent and one with an agent in each affected window, then recreate the views. It should check that the no-agent bill's lines all appear, with NULL AgentName and AgentCode. It should check that the agent bill shows the right name and code, and that TAXNO equals the party ledger's Fax. Finally, the view's row count should equal the total number of item lines, so no duplicates or drops come from the outer join.